The shared test fixture that runs the WinForms UI thread only gets started as a side effect of reading the Loop form. The Window and StudentList accessors force this by calling ToString on Loop and throwing the result away. That reads like a mistake and hides what the accessors depend on. Each accessor should plainly make sure the UI thread is running before it returns its object. Behaviour for the tests should not change.

Right now all the startup logic sits inside the Loop getter. If loop is null, it creates a ManualResetEventSlim and starts a background STA thread. That thread builds the Dashboard.DashboardWindow, the StudentListView ListView (details view, filling its parent) and a Form kept out of the taskbar. It adds the list to the form, signals the event from the form's Load handler and calls Application.Run. The getter waits on the event before it returns. Window and StudentList have no way to trigger this themselves, so they call Loop.ToString() just to run the getter. That works, but a reader or an analyzer sees a discarded call with no visible purpose.

I'll move the body into a private static Start method that returns early when loop is already set. Loop, Window and StudentList will each call Start and then return their own field. I could leave the ToString trick with a comment, but a named call says the intent directly and costs nothing. The threading and wait behaviour stays exactly as it is. Because window and studentList are assigned on the UI thread before Application.Run raises Load, both fields are set by the time Start's wait returns, whichever accessor runs first. A test should read Window or StudentList before anything touches Loop, get non-null objects, and still be able to marshal work through Do. The student list view is changing alongside this, so the tests that use StudentList probably need a look too.